In GamePlayingViewModule, the diamond-count code after a diamond's flight finishes stores the running diamond total in a local variable named as if it held gold. This misleads readers of this and similar view code. The local should be named for what it holds, with no change in behavior.

When the diamond tween ends, the handler despawns the effect. If GameController.m_gameControl exists, it increments m_iDiamondNum and copies the new total into a local. That local then goes to ViewTools.GenerateImgNum to redraw the number under m_scoreDiamondTrans. The local is called tempGoldValue, although it only ever holds the diamond count. Anyone reading it, or copying the pattern into a gold handler, could mix up the two counters.

I'll rename it to tempDiamondValue and keep its initial value of 0. That preserves the case where there is no GameController and the display shows 0. The GenerateImgNum call, its arguments and the null check stay as they are. Since this is a local rename, nothing outside the method is affected. The same kind of cleanup applies to misleading locals elsewhere, such as the next-level id and the training level count. No test needs to change. The only thing to check is that the diamond display still shows the incremented total.